A freshly hatched pet starts with full gauges but without a background or poo item set. Its saved customization is therefore empty or wrong for those slots. A new pet should start with the game's default background and default poo, the same as the rest of its starting state.

When the egg hatches, the handler builds a PetData from the network menkoi. It fills Health, Happiness, Hungriness and Energy with DEFAULT_MAX_VALUE from PetSettingsHandler's PetSettings, then hands the pet to GameHandler with NewPet set. Background and PooItemId are never touched. They keep whatever FromNetwork or the type's default leaves there, which is probably nothing usable for a new pet. I'll set both at the same point, from new DefaultBackgroundItemId and DefaultPooItemId values in PetSettings, next to the gauges. That keeps every starting value in one place and makes it configurable. Changing FromNetwork would also affect pets that load from the network later.

The settings asset needs values for the two new fields, and I still need to check that they match real item ids. A test should drive the real hatch-and-save flow. It should then assert the saved Customization carries Background 500 and PooItemId 410.